Tidy up a couple of small readability issues in the restore view model. The confirmation note in StartRestoreAsync is built in one variable and then copied into another for no reason. The proposed new database name wraps the item name in needless parentheses inside the interpolated string. Behaviour must stay exactly the same.

In StartRestoreAsync the message about existing files is computed into filesNote, which is only used once to initialise note. After that, note is the variable the database branch works on. The intermediate name adds nothing, so I assign the switch expression straight to note and drop the copy. The text for each ExistingFiles case, and the empty string when ShowFolderOptions is false, stay as they are. I still need to check that filesNote is not used later in the method.

In the handler that proposes NewDatabaseName, the interpolation writes {(itemName)}. Parentheses in an interpolation hole are normally there to protect a ternary or a colon, and neither applies here, so plain {itemName} produces the same string. The "_из_копии_" suffix and the local dd_MM date stay untouched. Neither edit changes behaviour, so existing tests should pass unchanged. A test that pins the proposed name for a backup with an item name, and the empty name for one without, would guard the format.